The exp potion popup on the character screen's info tab lets players pick potions, but nothing sends that choice to the game server. Using potions should apply them to the shown avatar or supporter, consume them from the bag, and keep the gained exp on the server.

The client request layer already has per-item PUT calls such as useServiceCoupon. Each clears the shared _formFields, builds a URL under Url.getGameServerUrl() for the account, and calls RequestPut with a typed callback. Nothing in it uses an exp potion, so DialogExpPotion has no way to send what the player chose. I'll add a request in the same style with one call per item: the item id goes in the path (items/{id}/exp_potion), and avatar_id, supporter_id and count go as form fields. The callback returns an ExpPotionResult. The dialog sends one request per row and merges the answers with addResult, so batching several items into one call isn't needed.

The server side must accept this route. It should check that the item is an exp potion and that the count does not exceed what the bag holds. Tests should pin several things down. Exp should land on the avatar, or on the supporter when one is targeted. Bag counts should drop. The level should persist after re-entering the lobby. The server should refuse over-counts and non-potion items.